When the robot switches an account's rule proposal, the log message reads "switch X from A to A". It shows the old rule name twice and never the new one. The message should show the rule it switched from and the rule it switched to, so operators can follow the change.

After PCoinsRule.UpdateByRulePropose succeeds, the code writes a robot message through BaseProcess.LocalizeString. The format is "  switch {0} from {1} to {1}". It is given three arguments: the account@currency key, LastRulePropose.RuleName and RuleVavle.RuleName. Because the template uses {1} twice, the third argument is never used. Every switch is therefore logged as going from the old rule to itself. The fix is to make the second placeholder {2}, so the new rule name lands where it belongs.

I change only the format string and leave the arguments alone, because their order already matches from-then-to. The template also serves as the key for LocalizeString. Any translation entry keyed on the old text probably needs the same correction, or it will stop matching. That still needs a look. A test would check that the message contains both the previous and the new rule names in that order.